On the older e-way bill generation screen, clicking the generate button (Button5) does nothing. No confirmation appears and no e-way bills are generated for the ticked rows. Users need that button to work so they can generate e-way bills from the selected bills.

Button5_Click holds the whole generate flow. It checks CheckIrn, asks for confirmation with MsgBox, then walks the selected rows and calls the e-way API for each one. A failure in one row is caught inside the loop, so the next rows are still tried. The handler, though, is a plain Private Sub with no Handles clause. Since nothing connects Button5.Click to it, the click has no effect. The other e-way/e-invoice generation screen has the same missing Handles on its own Button5_Click, and I'm fixing that one the same way. This form's new designer/load partial declares its handlers with Handles (Me.Load, Button4.Click), so the Handles style matches what is already there.

Adding Handles Button5.Click is enough, as long as Button5 is declared WithEvents in the designer part. That still needs a check. I'm not using AddHandler in the load event, because the rest of the form wires events declaratively, and I want to avoid any risk of the handler running twice. A test should confirm that one click shows the confirmation prompt exactly once. Cancel should exit without calling the API, and OK should process each ticked row.